After a guest renames themselves and binds to WeChat, the game restarts and the player enters the lobby again as the WeChat player. Opening the home menu at that point can end the program: the bind checker that the restart dropped is finalized and fails. Separately, when another guest binds through the WeChat chooser, the home menu still offers the bind button even though the account is now bound. The home menu should stay open without the bind button in both cases, and the renamed profile should keep its name through the bind.

The J4 job test stops too early today. In the first half it binds a guest, waits for `enterLobbyBtn` and checks that the log has `/game/ark/bind` and `[Flow] WaitReset -> Reset`. It never enters the lobby again as the WeChat player and never opens the home menu. In the second half it confirms in the chooser and waits for "Your account is now bound to WeChat." It then leaves without looking at the home menu. Neither reported failure can show up under these steps.

The crash comes from the restart. It drops the `BindWechatChecker`, and opening the home menu unloads what was dropped, so the collector finalizes the checker together with its player system. The checker's finalizer calls into the system's clear routine, which clears `_onErrorCallbackByCmdName`. If the system's own finalizer has already run, that table is gone, so the clear has to tolerate null. The stale button has a separate cause. The home menu recomputes its buttons in `onShowBefore`, but a bind in the chooser does not restart the game and the window is not shown again. So the home menu should also call `onShowBefore` when the chooser's `BindWechatUIHandler` reports that the bind finished.

The null-tolerant clear is the narrowest repair. Suppressing finalization or reordering teardown would mean reasoning about an order the runtime does not promise. In the test I cannot force that order either. So I will pull the first-half path into a helper and run it three times, each in its own data folder, to give the bad order more than one chance to appear. Only the first run passes `Options`. The other two use the defaults, and I should confirm the path still reaches the lobby that way.

The helper starts by renaming the guest to "Speedy". It waits for the pop-up showing "Rename cards held：1", types the name, and checks that `_nameText` reads "Speedy(Guest)". After the bind and the restart, it enters the lobby and expects `_nameText` to read "Speedy". That shows the same profile survived with its name. Then it clicks `_menuButton` and asserts that the home menu page has no `_bindButton`. After that it sends `screen` and waits for the home menu again, which proves the program is still alive after the unload. The pop-up left over from the rename has to be dismissed before `Bind` runs, so the helper clicks its right button once more.

In the second half, the success message also comes in a pop-up. The test has to close it and then assert that the home menu dump lacks `_bindButton`. The existing checks still need to hold after the repeated runs. The account bound to the WeChat union id is still the single account on the server, and the later rebind still clears `first.FromId`.